When exporting products to a store's cgNHMain export table with the add number set to "0", the statement that copies the shop fails. The duplicate-skip filter comes out as a bare "and" with no where clause before it. Export with addnum "0" should work and still skip products already exported.

The builder appends a where clause with "a.Add" + addnum + "Yes = 1" only when addnum is not "0". After that it always appends " and p.ProdInc not in (select ProdInc from ...cgNHMain...)". This filter keeps repeated runs from inserting the same product twice. When addnum is "0" there is no where clause above it, so the text ends up with an "and" that follows the join directly. SQL Server rejects that as a syntax error, and nothing is copied.

I'll pick the keyword from addnum itself: " where" for "0" and " and" otherwise. This matches the sWhereAnd approach used for the kind filter in the NH post query. Adding a dummy "where 1=1" would also work, but it changes the statement in every case. The keyword choice must use the same test as the branch that adds the where clause, or the two can drift apart. A test should build the statement for addnum "0" and for another value. It should check that each has exactly one where, and that the ProdInc filter is present in both.